The per-location inventory position counts come out too low for companies with large stock tables. GetInventurPositionenJeLagerortAsync reads all positive stock rows that have a storage location, plus every product that has a parent product, each in a single request. Once either set grows past what the server returns in one response, rows are silently dropped and the counts shown for each location are wrong. The counts should cover every matching stock row and every parent link, however many there are.

Today the method issues one query against Lagerbestand (company filter, BestandMenge > 0, lagerort_id not null) and one against Produkt (VaterProduktId not null). It passes the models straight into InventurPositionsZaehlung.JeLagerort. Neither query sets a range or order, so the server's row cap decides how much comes back. Beyond that cap the result is truncated without any error, which explains the undercount. The missing parent ids also skew whatever the count does with parent products.

The project already has ExportSeitenLader.LadeAlleAsync, which appears to drive keyset paging: it takes a page loader that receives the last seen id and a selector that yields each row's id. I'll use it for both queries rather than offset paging with growing Range values. Ordering by id and filtering on id greater than the last id stays stable if rows change between pages. For that, both selects must also fetch the id column, which they don't today. I'll use pages of Range(0, 499). For Lagerbestand, the typed Where and Order on x.Id work. For Produkt, I use Filter and Order on the string "id" and take ProduktID ?? 0 as the key, since the property is nullable. A null there would probably never happen for rows read with an id, but it's worth a look at how the helper reacts to a key that doesn't advance. The product query stays unscoped by company, as it is now. The return value keeps its shape, so callers don't change.

A test should feed the loader more rows than one page, for both stock and parent products. It should check that every row is included exactly once, with nothing duplicated at page edges, and that the per-location counts match what a single complete fetch would produce.